Feature usage tracking is not thread-safe. LogFeatureUsage and LogFeatureMaxValue can be called from several threads at once, and a timer callback also reads the same usage data and hands it to the usage communicator. Concurrent writes to the shared usage dictionary can corrupt it or throw, and stored snapshots can be taken mid-update. Usage counting and the periodic and per-call storing of usage data need to behave correctly when they happen at the same time from different threads.

Right now the tracker keeps one shared FeatureUsageData instance. LogFeatureUsage reads the current count from _usageData.Usage with TryGetValue and writes back the count plus one. LogFeatureMaxValue does the same read-modify-write with Math.Max. Both then call _usageCommunicator.StoreUsage. TimerTick runs on a timer thread, checks ShouldOutputUsageData, and calls StoreUsage with the same object. Nothing coordinates these calls. A plain Dictionary is not safe under concurrent writes, increments can be lost between the read and the write, and StoreUsage may serialize the dictionary while another thread is changing it.

There is already a _delayedFeatureTimerLock, but it guards the delayed-timer map, and I don't want to widen its scope. Instead I'll add a separate private _usageDataLock. Inside it I'll put the whole read-modify-write plus the StoreUsage call in both logging methods, and the check-and-store in TimerTick. Switching to a ConcurrentDictionary would make single updates atomic, but it would not stop StoreUsage from seeing the data half-changed, so one lock around the whole sequence is simpler. The early-return guards before each lock stay outside it. The unused outputNow local stays as it is. StoreUsage now runs while the lock is held, so I probably need to check that the communicator never calls back into the tracker, which would deadlock. The delayed logging path probably ends in LogFeatureUsage, so it should pick up the locking without other changes, but that needs a look.

A test should call LogFeatureUsage on the same feature from many threads at once and assert that the final count equals the total number of calls. A second test should run LogFeatureMaxValue concurrently with TimerTick and assert that nothing throws and that the stored maximum is correct.